The class holding the import helper functions has an unreadable name, so call sites that decode attachment and block names are hard to follow. It should have a clear, descriptive name that says it holds import helpers, and every caller should keep working the same way.

The helper class, documented as containing "various helper functions used to import data", is currently named __xxx_____x__x__xxx_xxxx. Its static method _xxx______xxxx_x______ decodes names. Here, that method runs on attachment.Name unless the attachment type is one of three excluded values. Elsewhere it is used when renaming an attachment and when decoding a block name. Anyone reading those call sites cannot tell from the class name what the call does. I'm renaming the class to ImportHelpers, which matches its doc comment. I'm not touching the method name or its behaviour, so the change stays a pure rename.

Every reference must move together, or the build breaks. That covers this attachment path, the attachment rename logic, the block rename logic, and probably further callers in files I still need to check. Behaviour is unchanged, so existing tests over name decoding should pass as-is. A compile of the whole solution is the real check that no reference was missed.